Building the description of a buff that has both effects and a visible token ignore currently throws, because the effect text and the token-ignore text are stored under the same key. Tooltips for such buffs break. The description should include both the effect text and the "ignores token" text without error.

In the buff description builder, effect text from ActorDataEffects goes into overrideStrings under the bare buff id. Further down, the token-ignore text for visible ignores is added to the same dictionary under the same bare id. The existing comments already admit that a buff with both effects and visible token ignores will hit a duplicate key, and Dictionary.Add throws in that case. The fix is to give the token-ignore entry its own key, the id with a "_token_ignore" suffix. That matches how description overrides already use an "_override" suffix, and it is cleaner than merging the two strings into one entry. dictIdAddOrder has to take the same suffixed key so ordering and lookup stay consistent. I also need to update the comments near the override and effect entries that describe the old collision.

For a test, I register a visible TokenIgnoreDefinition ignoring guard and an ActorDataEffects entry for "keen". I add a buff carrying both, then assert that BuffDescription.GetDescription contains the localized "effect_tooltip_ignore_token" string. The test also needs a using for Assets.Code.Locale.